In a mission, GameSettings leaves several values unset: the EMF, thermal scanner and parabolic mic ranges and their static noise, the dodge's invulnerability window, and the job board's reward titles and help texts. The job board's reward rows also have no help popups. These values and popups should be filled in so gadgets, dodging and the reward rows behave as in the real game.

SceneParts builds scene objects through a table that maps component type names to fill-in actions, and SetValues configures GameSettings. Right now SetValues stops after numbering the player inventory slot positions. Nothing sets the gadget ranges, the dodge window or JobTypeInfos, and JobSelectionMissionInfoRewardInfo has no entry in the table. So a reward row gets no per-type popups, and its rewardTypes list probably stays empty. I keep the play values and the popup builder together in a separate PlaySettings class. SceneParts then only calls PlaySettings.Apply at the end of SetValues and registers On<JobSelectionMissionInfoRewardInfo>(PlaySettings.RewardHelp) in the table. Both places read the same reward list, so the titles and the popups can't drift apart.

Edge cases: every popup has to start inactive, and JobTypeInfos should be a new list rather than appended to, so a second call doesn't add duplicates. Tests should check that each reward type gets one JobTypeInfos entry and one hidden popup, and that the dodge window reads 0.05 to 0.35.